The hammer tutorial no longer compiles against the current UI and game APIs. The booster enum it uses does not match what `BoosterType` now exposes for the hammer. `Narrative` is a type inside `UserInterface.Screens` rather than a namespace, so the tutorial's import of it is wrong. The file also still imports a Flash events namespace it has no use for. The tutorial must build again and behave as before: the hammer stays infinite while the tutorial runs, and the player's real hammer count is restored once free play ends.

Today this tutorial refers to `BoosterType.Hammer` in four places. In `ShowTapOnHammer` it makes the button's booster infinite. In the moves-purchased handler it re-applies infinite mode. In the free-play teardown it switches infinite off and calls `RestoreBooster` with `initialHammerCount`. The matching hammer tutorial elsewhere now uses `BoosterType.BoosterHammer` for the same calls, so I'll treat that as the current enum name and change all four places.

On the imports, `UserInterface.Screens.Narrative` is pulled in as a namespace. Sibling tutorials now import it with `using static`, which fits `Narrative` being a type whose nested members the tutorials use directly. I'll do the same here. This file already imports `UserInterface.Screens`, so a type-alias import is the other option. That would mean qualifying every nested member, and `using static` keeps the existing unqualified references working. `Ixtarex.Engine.UI.Flash.Events` gets dropped as it is in the other tutorials. I still need to confirm nothing in this file depends on a type from it.

The order in the teardown step has to stay as it is: set infinite to false first, then restore the count, so the restored value is the one that sticks. The hand pose and the tutorial's step flow stay the same. Other files move with this one (tracking enum names, speech-bubble argument names, the platform enum), so I'll check this file for anything similar that still fails to build.

A test should run the tutorial through to the end of free play and check two things. The hammer count must equal the count captured at the start. A moves purchase made during free play must leave the hammer infinite.